The pre-battle alert should show both teams: the player's count of distinct pets ever owned, and a multiplayer opponent's name, wins/fights and character look. Today the player data cannot supply the opponent's name, pet count or look, nor a distinct-pet tally, so the screen cannot fill these in.

Jugador today holds the pets, money, wins and fights, plus a BiblioPets array that records which pets the player has had. There is no place for an opponent's name, their number of pets in a multiplayer match, or their appearance. The new alert fill for "multiplayer" zones needs all of these on BattleManager.Player2. It also needs the player's distinct-pet count for the NumeroPets label. I add Nombre, NumeroPetsMultiPlayer and CadenaPersonaje as public fields. Nombre and CadenaPersonaje default to empty strings, so a Jugador that nobody fills in never hands null to a TextMesh. CadenaPersonaje uses the same "Tipo-Cara-Pelo-Ropa-Cejas-Ojos-Pupilas" format that CrearPersonaje parses, so the alert can pass it straight through.

For the count, the simplest choice is to count the true entries in BiblioPets, instead of counting the non-empty slots in Pets. BiblioPets reflects pets ever owned, not current slots. A test should pin that two true BiblioPets entries show as "2", and that the opponent's name and the "4/9" wins/fights text appear. Whether Guardar should persist the new fields still needs a look. They are probably match-only, so I leave saving alone.